Reading the custom config tag from an OTP NVDS file can return the wrong record. OTP records are only ever appended, so when the tag appears more than once, the last valid record should be used. The missing-tag error should show the tag as plain two-digit hex.

Today this command loads the OTP NVDS file and calls FindTag for NvdsTags.CUST_CFG with partial: true. That does not express what OTP needs. OTP cannot be rewritten, so a changed config is appended as a new record, and only the newest valid one reflects the device. I want FindTag to take a from_end choice instead of a partial-match flag. OTP passes from_end: true, and the flash/RRAM readers pass from_end: false to keep taking the first valid record. Every other FindTag caller probably needs the same switch, and the NVDSFile search itself needs a look.

The failure message formats NvdsTags.CUST_CFG directly with {0:X2}. Passing an enum with a width specifier is probably not reliable, so I cast it to byte to get two-digit hex. A test should feed an OTP file with two CUST_CFG records and check that bits 1 to 5 come from the later one. It should also check the error text when the tag is absent.